In the TV module, choosing an item does not reliably show it on the details screen, and the item list view may get created twice. The view the controller prepares must be the same instance the region navigates to, so the selected item appears.

Right now the controller resolves the views by their concrete type and a name, for example Container.Resolve<DetailsItemsView>("DetailsItemsView"), then sets view.ViewModel.DisplayObject and calls RequestNavigate. Navigation looks views up by name, probably as Resolve<object>(name), so the views are probably registered as object singletons under those names. If so, resolving by concrete type does not hit that registration. Unity just builds a fresh, unregistered instance. The DisplayObject then goes to a throwaway view, and the region shows a different one. The comments already assume both paths share one instance.

I'll resolve with object and the same name, and cast to DetailsItemsView where I need the view model. If the registration maps to some other type, the cast throws, which is better than failing silently. I also need to check the view-model side effects. The Fav, Cameras, VOD and Logon controllers resolve views the same way, so they need the same fix. A test should check that the instance in DescriptionRegion is the one whose DisplayObject was set, and that each view is created only once.